The edit form's load-and-fill code no longer matches the rest of its partial class. It still uses the old member names for the voucher and points amounts, the days spinner, the document date editor, the item and related-row tables and their builders, and the mode and attachment refresh steps. The rest of the class now uses the newer names. As a result the form does not build cleanly, and amounts read from a saved document may never reach the payment screen or the grand total it uses. Loading a document should fill the same members the other parts of the form read, so the totals, dates and grids stay consistent.

The load routine reads one header row from dtDoVeh and fills the form's fields. It reads two decimal columns into otherAmount and miscAmount, adds them with discountTotal and the deposit, advance and change editors to get grandTotal, and sets daysEdit from the gap between two dates. It then calls RefreshDetails, RecalculateTotals and ApplyEditMode, and copies documentDateEdit.DateTime into a field called documentDate. The item and related-row loaders call ClearItemRows and ClearRelatedRows, then fill itemRowsTable and relatedRowsTable and bind itemGrid to the item table.

The other parts of DocumentEditForm6 have moved to different names. The payment code passes voucherAmount and pointsAmount to the payment dialog, reads them back, and rebuilds grandTotal from voucherAmount, discountTotal and pointsAmount. The other loader fills the same two fields from its data object, and the product handler writes daysSpin. Because this file still writes otherAmount and miscAmount, a document loaded here probably leaves voucherAmount and pointsAmount untouched. The payment dialog would then get stale or zero values, and the total it recomputes would disagree with the one computed at load. If the old members are gone altogether, the class simply fails to compile.

So the fix is to make this file use the names the rest of the class already uses. The column read with StringTable.Get(1115386516) goes into voucherAmount and the one read with 1115434208 goes into pointsAmount, keeping the same positions in the sum, so the six-part total keeps its meaning. The day difference goes to daysSpin. The editor is now called documentDate, so the plain DateTime field becomes documentDateValue, read from this.documentDate.DateTime. The table builders become BuildPrimaryTable and BuildLineTable, filling primaryTable and lineTable, and the mode step becomes ApplyModeToControls. RefreshDetails maps to UpdateAttachmentButtons, so the comment that describes where it runs in the sequence has to follow. I could add alias fields that forward to the new ones, but that would leave two names per value in one class and keep the drift alive, so a direct rename is cleaner.

The order of operations must not move. grandTotal still reads the editors' EditValue, so they must be filled first. The date subtraction stays inside its try block, so a date that cannot be read still leaves daysSpin as ResetForm set it. The table is rebuilt before each loop and itemGrid is rebound only after the loop, so RecalculateTotals2 still runs over every row. The lastRowNumber tracking in the item loop stays as it is. The mode switch still comes after all grids are filled, so the reference and total locks applied after it still win.

It is worth a look at whether daysSpin really is the right control for the day difference, since the product handler also writes a package size into daysSpin. I am only following the rename here, but the two uses may fight over one control. I also need to check that BuildPrimaryTable and BuildLineTable clear or recreate their tables the way the old clear methods did. If they append instead, a reload would duplicate rows.

A test should load a document with known deposit, advance, change, voucher, discount and points values. It should then assert that grandTotal equals their sum, and that opening the payment dialog passes the same voucherAmount and pointsAmount. It should also check that daysSpin shows the day count between the two dates, and that documentDateValue matches the editor after RecalculateTotals. Loading twice should leave the item grid with one copy of each row, and lastRowNumber should equal the highest row number.